The monster AI scripts check the idle "no movement chosen" state with several different enum names, so they are inconsistent. They also still use the old save-state object types. Every AI, AI_Ghost included, should detect the idle state the same way and save and restore through the current state-object types. That keeps idle behaviour and save/load working after the rename.

AI_Ghost.move() calls base.move() and then checks whether m_moveType equals MoveType.NONE. Only then does it roll Random.Range(0, 10) to pick the next behaviour. Sibling AIs test the same idle condition under other names, such as MoveType.Null, MoveType.Taunt, MoveType.self_ctl and MonsterMoveType.NoAction. The move-type enum is being consolidated into a single MonsterMoveType with a None member. Once that lands, MoveType.NONE no longer resolves, so AI_Ghost has to compare against MonsterMoveType.None. Otherwise it won't compile, and it would never enter its random-choice branch.

Separately, SetSaveState and RestoreState take DrareRix.LudeoStateObject and LudeoStateObjectRestore. The base MonsterAI overrides now use TorritroStateObject and TorritroStateObjectRestore, so these signatures must match. The body stays the same: isBeginFlag is still written and read under the key "isBeginFlag". A test should confirm that the ghost makes its random move decision when m_moveType is None. It should also confirm that isBeginFlag survives a save-and-restore round trip.